The scatter map code is hard to read. It is full of casts that do nothing, such as an int cast around a division that is already integer and float casts on values that are already floats. The degree-to-radian conversion is written as the bare literal 0.017453292f in two places, so a reader has to recognise the number. Companion files have the same clutter: object casts in string concatenation, null casts, and generic loop names like num1 and index2. I want this tidied so the intent is obvious, with no change at all to placement, lookup or rotation results.

The fine-coordinate lookups divide fineX and fineY by div, which comes from Scatter.GetDividerToFine, and then subtract map.posX or map.posY. In one place the result goes into int locals and in the other it is written straight back into fineX and fineY. Both operands are integers, so the division is already integer division that truncates toward zero, and the (int) wrapper adds nothing. Dropping it keeps exactly the same truncation, so negative fine coordinates behave as before and still reach the existing bounds checks. The alternative of rewriting this with a floor helper would change results for negative inputs, so I am deliberately not doing that.

The rotation code computes angleSin and angleCos from 0.017453292f * angle in both the bounding-box path and the per-unit path. Mathf.Deg2Rad is the named form of that conversion, and using it says what the number means. I expect the float to be the same, but I will confirm it before relying on that, because any difference would move rotated footprints. The border check divides 1f by oddsMaxInChunk with both sides cast to float. The 1f literal already forces float division, so those casts can go and enoughForBorFromOne keeps its value.

The unit-side file gets the same treatment. I will remove the (object) casts in UnityException messages, since string concatenation already calls ToString, and the (ScScatter)null, (ScMap)null and (Texture2D)null casts in assignments. I will rename num1, num2, index1 and index2 in the copied-unit-map code to cellX, cellY, y and x. In the border comparison I will rename num to border and drop the (double) cast, which changes the comparison from double to float. I will check that this cannot flip the result for the values involved.

None of this should change behaviour, so a test should pin down outputs rather than structure. It should check fine-coordinate lookups for in-range, edge and negative positions, the rotated box size and sin/cos for a few angles including zero, the step chosen at the scatter border threshold, and copied-unit-map hits around a cell.